The career job tests cover the personal view, contract, quests and spending a talent point, but nothing checks buying a private asset in private matters. A player buying a vehicle should have the price taken from the private account and see it reflected in assets and investments. A regression test should guard this flow.

The test class drives the host through HostRun.Program with HostRun.NewGameWalk followed by click and show commands, then asserts on the printed values. Talent points are covered that way, but the private matters purchase path has no test. A silent break in private account debiting or asset valuation would go unnoticed. I also update the class summary so it mentions the asset purchase.

I am adding one fact that follows the same pattern. It opens BtnCareer, then Private matters, then VehiclesButton, and shows privateAccountBalanceValue before buying. It clicks buyButton and the ConfirmButton under PrivateLifeBuyConfirmPopupPrefab(Clone), which addresses the popup instance by its cloned name. It then shows the balance and the assets value. The test should pin the balance at ¤ 100000 before and ¤ 85000 after the purchase, and assetsAndInvestmentsValue at ¤ 10500. The asset value is not the 15000 debited, so the test documents that the valuation differs from the price. No production code changes.